When a new category is added, the save call only reports success or the rejection reason (for example, a duplicate code). The page never learns the ID of the category it just created, so it cannot record that ID in the operation log. The save result should return the new ID.

At the moment SaveData runs UP_BD_SaveTypeNode and passes the table straight to BaseInfoSql.FirstCell. It keeps only the first cell, which is the rejection message when there is one. It sets IsSuccess when that message is empty and puts the message in CustomData. The procedure's result row also carries a typeid column with the new category's ID, but that value is lost because the table is never kept. I will hold the DataTable in a local so I can still read the message from it and also read typeid from the first row. I'll put the ID in a HashObject under "typeid" and assign it to re.Data. That leaves CustomData meaning what it means now, and callers that read only the message keep working.

If the procedure returns no rows, or has no typeid column (probably the case on a rejection path), I fall back to 0 rather than throw. The page code that writes the log still needs to be checked so it reads Data["typeid"]. A test should confirm that a successful save returns the procedure's typeid, and that a rejected or empty result gives 0 with the message still in CustomData.